The fault list page asks the guided-diagnostics author service for a fault's troubleshooting data using the product model held globally on the app. That is not necessarily the vehicle the page was opened for, so the wrong model's guidance can come back. This part of the page should use the page's own product. It should also compile cleanly: it drags in an Android-only graphics namespace and several unused imports that have no place in shared code.

When the GD button is pressed, the lookup ends with a call to WebService.GetGdauthor. It passes the token, the fault code, LitData, GdData and App.VdaProductRepresentation.Model. Every page derived from BasePage already receives a vdaProduct through its constructor, as the new TreeSurveyPage and AdvanceDiagnosticPage do, and each navigation hands it on. So the page has its own product and should pass vdaProduct.Model. Reading the app-wide static is fragile: if another flow has replaced it, or it was never set, the request either carries a stale model or throws on null. Using the injected product also removes a hidden dependency on App state.

At the same time I'm cleaning the file. Android.Graphics.Drawables does not belong in shared Xamarin.Forms code, and the Constants, InputForm, PcodePopup, Physicals and Workflows usings appear unused. I'm dropping the XamlCompilation attribute from this partial part, as I'm doing on ReadDataFromVehiclePage. Probably another part of FaultListPage already declares it, and a duplicate would not compile. I still need to confirm that. I'm also declaring the success, failure and normalcompleted flags here, presumably for code elsewhere in the class that tracks how an operation ended; that needs a check. A test should pin down that the GD author request carries the model of the product the page was constructed with, even when App.VdaProductRepresentation differs or is null.